When a Dordania character's decorations are reset after a skirt has been put on, the skirt stays visible. Skirt mode stays on, and the default shorts stay hidden. A reset should take the skirt off and bring back the default shorts, so the character returns to a clean default look.

ResetShort in CharactorDordania currently only deactivates the worn Short, ShortL and ShortR pieces. Its summary says the default short pieces keep their current state. Putting on a skirt (ChangeSkirt) probably turns on SkirtSpriteMesh, sets IsSkirtShow and hides ShortDefault, ShortLDefault and ShortRDefault. Nothing on the reset path undoes that, so the skirt and the hidden defaults survive a reset.

I'll do the cleanup inside ResetShort rather than in a separate skirt reset. Skirt and shorts share one slot, and ResetAllDecoration probably already calls ResetShort, though I should check that. ResetShort will deactivate SkirtSpriteMesh, clear IsSkirtShow and reactivate the three default short pieces. The summary needs updating to match.

Calling this with no skirt on is harmless, because it only sets active states that are already correct. Harry's ResetAll has a similar gap: the default gift that SetGift hides never shows again, so I'll fix that alongside. A test should call ChangeSkirt, then ResetAllDecoration, and assert that IsSkirtShow is false, the skirt mesh is off, and all three default shorts are on.